When a gym adds a new objective, the duplicate check rejects any description that appears inside an existing one. For example, "fuerza" is refused because "Fuerza Máxima" exists. Only an exact repeat of a description, ignoring letter case, should count as a duplicate, so that shorter or related objectives can be created.

The duplicate check filters tblObjetivos by intEmpresa equal to cdgimnasio and by strDescripcion lowercased containing the lowercased descripcion. It returns true when any row matches. Because it uses Contains, a new description counts as a duplicate whenever it is a substring of an existing one. The code's own comment gives the example: "Fuerza Máxima" blocks "fuerza". That is the bug. I'm replacing the substring test with case-insensitive equality on the same ToLower pair. This keeps the query translatable as before and keeps the per-gym scope and the return shape. I'll also rewrite the comment so it matches the new behaviour.

Edge cases to think about: leading or trailing spaces still make two strings differ, and accented letters still need to match exactly. Both stay as they are today. Tests should pin down that the same text in different case is reported as a duplicate, that a substring such as "fuerza" is not, and that the same description in a different gym is not. Callers relying on the old looser behaviour probably still need a look.